The report-schedule validator parses the help desk's "HHmm" opening and closing strings itself to decide whether a time falls within operating hours. That check belongs with the operating schedule so every caller agrees on what counts as within hours, including the boundaries.

Today the operating schedule only exposes StartTime and EndTime as "HHmm" strings. The reporting validator turns them into TimeSpans with DateTime.ParseExact and the invariant culture. It then tests the recurrence start inclusively, and for hourly recurrences with an end time it tests the end with end < opens || end > closes. That is the same inclusive range written a second way. Any other caller would have to repeat the parsing and the comparison. I am moving it onto OperatingSchedule as a method that takes a TimeSpan and returns true when it lies between start and end, both ends included. I am not exposing parsed opening and closing TimeSpans, because callers would still write their own comparisons.

The validator then calls the method for the start and for the end and drops its own Globalization import. Other callers probably need a look. The check does not handle ranges that cross midnight. A malformed time string still throws from ParseExact. Tests should fix that times exactly at opening and closing count as inside, that one minute either side counts as outside, and that the hourly start and end validation gives the same results as before.